In the SQL Server data-access classes for audit, the add, update and delete methods keep the affected-row count in a variable named `i`. The name says nothing about what it holds, and readers have to check what ExecuteNonQuery returns to follow the `> 0` check. Give that variable a name that says it is a row count. Nothing else should change: the same SQL, the same parameters, and the same true/false results.

In this class, the add, update and delete-by-ID methods each call ClassInstance.GetSqlHelper(customerToken).ExecuteNonQuery and store the result in an int named `i`. Each then returns `i > 0`. The comments above these calls already talk in terms of rows: a missing ID "affects 0 rows" and the method returns false, and an insert returns true "only when at least one row was inserted". The name `i` reads like a loop index, which clashes with those comments. So I'm renaming it to `rows` in all three places, so the code reads the same way the comments do. This is part of a broader naming cleanup in the DAL. Elsewhere, vague locals like `text`, `token` and `ptypepmodel` become `sql`, `idText` and `delParameters`.

Behaviour stays the same. The calls to ExecuteNonQuery keep their arguments: insertsql or updatesql with GetModelPara(model), or the delete's strSql with sqlParaList. All use CommandType.Text, and the comparison stays `> 0`. A duplicate ID on insert is still left for the database to reject, and an update or delete that matches no row still returns false. I'm not touching the comments, since they already describe the results correctly. Because `i` is local to each method, renaming it can't clash with anything else in the class. No new test is needed. Existing tests of these methods should still show true when rows are affected and false for a missing ID.